The TestResult enumeration now spells its pass outcome in upper case as PASS, and other outcomes are being renamed the same way, but this MPP power-transfer hold-off test case still refers to the old mixed-case pass name. So it no longer builds against the renamed enumeration. Every place here that records a pass for TestRes1 or TestRes2 should use the new name. Each check must keep the same verdict it gives today, so the suite compiles again and its pass/fail/error reporting for this case stays exactly as it is now.

This test case records results in stages. It marks TestRes1 as passing once the extended identification packet with major version 254 turns up in the hold-off phase. It marks TestRes2 as passing early, then again after the identification and extended identification checks. It marks TestRes2 once more when the Power_Control_Hold_off_6 packet's PH_Count decodes to exactly 20, and sets Error for any other count. Each of those pass calls uses TestResult.Pass. The enumeration's pass member is now probably named PASS, so those references no longer resolve. The fix is a mechanical rename at each pass call site and nothing else.

I could add a compatibility alias for Pass inside the enumeration instead, so old call sites keep compiling. I would rather not. Two names for one value invite mixed usage across test cases. An alias with a duplicate value can also make ToString or switch-based reporting pick an arbitrary name. Sibling test cases are already moving to the new names, with Skip becoming SKIPPED and Fail_Critical becoming FAIL_CRITICAL, so matching them keeps the codebase consistent.

The rename must not change behaviour. The early pass on TestRes2 that later branches overwrite only when they are reached stays the same. So does the phase lookup at index + 1, and so does the exact comparison against 20 that falls through to TestResult.Error. Error is not part of this rename and stays as written here. In the sibling files, Fail_NonCritical and ForceSkip likewise still appear under their current names, so I only touch what has actually been renamed. The description text built with StaticHelpers.FormatTime is untouched. One thing still needs a look: whether any report or log prints the enum member name directly. If it does, the visible output text would shift from "Pass" to "PASS" even though the verdict is the same.

Beyond this file, every remaining reference to the old names across the test-case project has to be updated, or the build will keep failing. A project-wide search for TestResult.Pass, TestResult.Skip and TestResult.Fail_Critical should come back empty afterwards. For verification, the project should compile cleanly. Running this case against a capture where PH_Count is 20 should still give TestRes1 and TestRes2 a pass. A capture with a different count should still leave TestRes2 at Error.